The statistics user control has several small robustness bugs. Pie chart labels drift onto the wrong slices whenever a label is skipped, whether the slice is tiny or the label would overlap a neighbour. Switching language crashes if the stored statistics have no backup-usage entry. Deselecting a slice throws because no item was added. The busy indicator is turned off from a background thread instead of the UI thread. Labels should stay aligned with their slices, language switching and deselection should be harmless, and the busy indicator should be cleared without cross-thread errors.

In the label placement loop, `total` accumulates the angle so each label is centred on its slice. For each item, `angle` starts as half the slice fraction. Labels are placed after `total` holds only that half-angle, and the other half is added once placement finishes. When I skip a slice, the accumulation stops short. The tiny-slice case (fraction below 0.003) adds nothing, so I add the full slice there: 4π times the half-fraction, which is 2π times the whole fraction. The two overlap skips (near the previous label, or the last label colliding with the first) have already added one half-angle, so I add the second half before continuing, and the comment should say both halves are added. The alternative is to restructure the loop so it adds the full slice angle up front. I prefer targeted additions at each `continue` because they keep the existing placement arithmetic unchanged.

Three other fixes are needed. In the language-change handler, `FirstOrDefault` on `_statistic.Statistic` by `BackupUsage` name can return null, and reading its value would then throw. A null `_statistic` is already guarded, so I also require that an entry with that name exists before reformatting the storage text. In `PieSerieOnSelectionChanged`, `AddedItems[0]` fails when a selection is cleared, so I return early on an empty `AddedItems`. The busy indicator is set inside a background task while the neighbouring `DrawNewInfografic` call already goes through `_dispatcher.Invoke`, so I route the `IsBusy` assignment through the dispatcher the same way.

Tests should check that after skipping a tiny slice or an overlapping label, later labels still land at the midpoint of their own slice. They should also check that a language change with statistics lacking a backup-usage entry does not throw, that a selection change with no added items does nothing, and that the busy flag clears when called off the UI thread.